The SolidWorks file service no longer builds. The enumeration for custom property types that it depends on has renamed its members, and this file still uses the old names in several places. It must compile again and behave exactly as before. Each supported data type (Yes/No, date, number, text) must still map both ways. A property with an unsupported type must still fail before the document is touched. A Yes/No value must still be accepted only as "true" or "false", in any case. Property writes from the SolidWorks add-in depend on all of this.

Today this file maps between our DataTypeEnum and the SolidWorks-side CustomInfoType in two places. One switch turns CustomInfoType into DataTypeEnum and throws InvalidCastException with Resource.FilePropertyUnknownDatatype for anything it doesn't recognise. The other turns DataTypeEnum into CustomInfoType and falls back to CustomInfoBuffer. The update path relies on that fallback. When the mapped value is the marker, it adds a Failed property with FilePropertyUnknownDatatype and returns. When the type is Yes/No, it rejects any value that Boolean.TryParse cannot read after lower-casing. The enum now names its members YesOrNo, Date, Number, Text and Unknown, so every old reference is broken.

The fix is to rename references only, with no change in behaviour. CustomInfoYesNo becomes YesOrNo, CustomInfoDate becomes Date, CustomInfoNumber becomes Number and CustomInfoText becomes Text. The unsupported-type marker moves from CustomInfoBuffer to Unknown. I could keep a Buffer-style member as the marker if the enum still has one. But Unknown says what the value means, and reusing a real storage kind as a sentinel is exactly what made the old code need an explanatory comment. I keep the order of the checks and the early returns as they are, so an unsupported type still fails before the document changes. That comment still names CustomInfoBuffer and should probably be reworded to say Unknown as well.

Some edge cases need care. The reverse mapping has no case for Unknown, so if Unknown ever reaches it, it still throws InvalidCastException instead of quietly turning into a string. That matches how the buffer marker was handled. The Yes/No check is unchanged: "yes" or "1" fail, while "TRUE" passes because Boolean.TryParse ignores case. Other code that uses CustomInfoType by the old names probably needs the same rename, and I should search the solution for the old member names. If the enum's numeric values also changed, I need to check whether anything stores or casts them.

Tests should pin down several things. Each of the four DataTypeEnum values must round-trip through both mappings. An unsupported DataTypeEnum must give a Failed result with FilePropertyUnknownDatatype and leave the document unmodified. A Yes/No property with "yes" must fail with FilePropertyInvalidBooleanValue, and "False" must be accepted. Passing Unknown to the CustomInfoType-to-DataTypeEnum mapping must throw.